When a pipe overlap is shown in the 3D view, the section box reaches past the ends of the pipes by half their thickness. It should stop at the pipes' end faces, plus the usual half-foot margin, so the view fits what is really there.

The test builds pipes running from 0 to 10000 mm along x, 100 mm thick, and checks the section box that the view ends up with. Today it expects Min.X at -50/304.8 - 0.5 and Max.X at 10050/304.8 + 0.5. So along the pipe axis the box grows by 50 mm, half the thickness, before the half-foot margin is added. The cause is probably that each pipe's extent is taken as its centre line grown by the radius in every direction. That is right across the pipe but wrong along it, because a pipe ends in flat faces and not round caps.

The fix is to work out each pipe's box so that it ends at the end faces, and then add the margin. I will leave the cross-section extent alone. The test should then expect Min.X to be exactly -0.5 and Max.X to be 10000/304.8 + 0.5, both to 9 places. The override colour and pattern checks and the later Resume with Perfect set stay as they are. The comment in the test needs to say that the boxes end at the end faces. I still need to check whether other callers depend on the old padded box.